The bulk order processing plugin's admin controllers are awkward to read and maintain. The settings controller writes the configuration model's type out with its full namespace, even though that namespace is already imported. It keeps an import that serves no purpose. The locale resource constants have vague or oddly formatted names: "Message" is used for the city-database-not-found text, and one constant contains an underscore. Other controllers repeat the permission system name as a literal string. I want these cleaned up to follow normal C# naming and style, with no change to what administrators see or can do.

Right now the settings controller spells out MelveVo.Plugin.Misc.BulkOrderProcessing.Models.ConfigurationModel in full. It does this in the return type of PrepareConfigurationModelAsync, in the object it builds there, and in the parameters of SaveConfigurationAsync, CheckLastErrorAsync and the POST Configure action. The file already imports the Models namespace, so the short name ConfigurationModel resolves fine. There is also a using for the root plugin namespace, which I believe is redundant because the controller probably sits inside a child namespace of it. I still need to confirm the controller's namespace declaration before I drop that using, since this file's own namespace line is one I haven't checked yet.

The localization lookups go through constants on ZENDATRABulkOrderProcessingLocaleResourceNames.Misc. The not-found text is keyed by a constant named Message, which says nothing about its purpose. The success notification uses Configuration_Updated, which breaks the PascalCase of its neighbours such as ResourcesRestored and CityDatabaseDownloaded. I'm renaming them to CityDatabaseNotFound and ConfigurationUpdated. Their string values stay exactly the same, so the resource keys stored in the database, and the text users see, don't change.

Renaming the constants means every reference has to move with them. This controller uses both. I need to search the whole project for any other use of Misc.Message or Misc.Configuration_Updated, such as the plugin install code that seeds resources or any views, because a missed reference would fail the build. I'm leaving the ZENDATRA prefix on the class name alone. It looks odd, but renaming that class would touch far more code, and it isn't what this task is about.

The same cleanup extends to the other controllers. They repeat the string "MelveVo.BulkOrderProcessing.ProcessOrders" in CheckPermission attributes, and they should use BulkOrderProcessingPermissionConfigManager.PROCESS_ORDERS instead. The admin menu code already references that constant, and using it everywhere keeps the permission name in one place. I should check that the constant's value is that exact string, so authorization doesn't quietly change. The actions controller has a static helper named View that shadows the controller's View method and makes View(View("...")) confusing; it becomes ViewPath. I'll also tidy a snake_case local in the menu builder, simplify the permission list construction, and remove unused usings.

Most of this is a pure rename, so the build is the main check. Beyond that, a test or manual pass should confirm three things. Saving the configuration shows the same "Configuration.Updated" resource text. The missing-city-database warning still resolves the "CityDatabase.NotFound" key. The bulk actions still enforce the process-orders permission for a non-administrator role.